The model's `transmittedQty` change notification currently goes out under a misspelled name, so anything listening for `transmittedQty` never hears about updates. Separately, setting `product` to null leaves a stale `ProductGid` behind. Both should keep bindings and the stored foreign key consistent.

The `transmittedQty` setter calls `SetPropertyValue<int>` with the name "transmitedQty", which has one 't' missing. Observers or bindings keyed on the real property name therefore probably never see the change. Passing the name as it is actually spelled fixes that. I should search the project for any handler that matched the misspelled string, because it would stop firing once the name is corrected.

In the `product` setter, the `ProductGid` sync only runs when `!IsLoading && value != null`. Assigning null therefore leaves the old Gid in place, and the object then points at a product it no longer holds. I could add a separate null branch, but I'll keep the single `!IsLoading` guard and set `ProductGid` to the product's Gid or `Guid.Empty`. That keeps both cases in one place, and loading still skips the sync entirely. I need to check whether `ProductGid` is a non-nullable `Guid`, so that `Guid.Empty` is the correct "no product" value.

Tests should pin down three things:
- A `transmittedQty` change raises a notification with the exact property name.
- Nulling `product` yields `Guid.Empty`.
- While `IsLoading` is true, `ProductGid` is left untouched.